The weapon's audio fade helper is called FadeIn, yet it moves a source's volume to any target, and the chainsaw code fades the strike sound out with it too. A comment is needed to explain that misleading name. The helper and its target argument should be named for what they actually do, so callers read correctly without the comment.

Today FadeIn(AudioSource s, float maxV, float fadeTime) records the starting volume and lerps toward maxV over fadeTime. The chainsaw coroutine uses it to bring strikeSource up to 0.25 and later down to 0. The second call needs a comment explaining that a target of 0 fades out, which shows the name is wrong. The name is the problem, not the behaviour. I'll rename it FadeTo and its parameter to volume, update both call sites, and drop the comment, which then adds nothing.

I'm keeping this a pure rename and leaving the body's logic alone, including the Util.Max step on t. That step deserves its own look later, not here. Another project file gets the same kind of cleanup, where variables misnamed lives become livesBought and bombs. Before renaming, I'll search the project for other callers of FadeIn. Any StartCoroutine("FadeIn") called by string would not fail to compile and would quietly stop working. A test should check that fading to 0 lowers the volume and fading to 0.25 raises it.